The lazy, once-per-process load of the print object (PCBWGPRTOBJ) takes and releases the static lock with values that do not match how StaticLock's JMP1SSYC is called elsewhere. It should use StaticLock's own lock and unlock operations and a proper lock identifier, so that concurrent first opens load the object exactly once and never deadlock or clash with other static locks.

Right now the print object is created with double-checked locking. If PCBWGPRTOBJ is null, the code calls StaticLock.JMP1SSYC with StaticSyncType.STATIC_SYNC_OBJ_INSTANCE and ThreadLock.OBJ_LOCK_TIMEOUT, checks for null again, and then releases the lock in finally using STATIC_SYNC_OBJ_INSTANCE_END. Other callers, such as the driver setup that locks on LCLMain.DRIVERSYNID (StaticLock.LKY0061), pass a StaticLock operation code and a lock identifier. That code is also moving from SYSYNLOK and SYSYNFRE to SLKLOCKUSER and SLKUNLOCKUSER. So the third argument here is probably being read as a lock id, but we give it a timeout value. That can alias another lock or fail to take this one at all.

I'll switch both calls to StaticLock.SLKLOCK and SLKUNLOCK, and key them on a dedicated id, LKY0067, which stays separate from the driver's LKY0061. Both the double check and the unlock in finally stay as they are. Whether the return code of the lock call should be checked here, as the driver path does, still needs a look. I'll also define the fs1libif text-file bit 0x80 next to the other constants; I still need to check where it is read.

Tests should cover three things. Concurrent first opens create one object. A failed load or cast still releases the lock, so a retry does not hang. And holding the driver lock does not block this load.